In the map control's editing and selection code, the local variables that hold a single figure have plural names. A lookup that returns one polygon is stored in `polygons`, and one that returns one ellipse figure is stored in `radials`. Someone reading the code would expect a collection. The singular/plural mismatch makes the edit, select and delete-point paths harder to follow and invites mistakes when the code is changed later. I want these locals renamed so each name says it holds one polygon or one circle. Behaviour must stay exactly the same.

In several handlers of this map control, a figure is fetched with `FirstOrDefault` from either `m_figures` or `m_figuresEllipse`, filtered on `IsEditable` or `IsSelect`. The result is always one `IFigure` or null. Yet it is stored in a local called `polygons` or `radials`. The code then calls `GetPoints()`, `RemovePoint(index)`, or sets `IsEditable`/`IsSelect` to false on that single object. The plural names suggest an enumerable, and that clashes with the null check and member calls right after. `radials` also suggests radial lines, not an ellipse figure.

The cause is naming only. No logic is wrong. So the work is a rename: `polygons` becomes `polygon`, and `radials` becomes `circle`. I choose `circle` over something like `ellipse` because `m_radius` is reset next to these lookups, which tells me the ellipse figures are treated as circles defined by a radius. `ellipse` would also be close to `Ellipse`, `el` and `el2`, and to the `EllipseGeometry` used for point markers. I considered pulling the repeated `FirstOrDefault(x => x.IsEditable == true)` lookups into helper methods or properties. That would change structure as well as names and widen the review, so I keep the lookups inline and only rename.

The occurrences I rename:
- The mouse handler branch that calls `AddedPointForEdit` with `true` for a polygon and `false` for a circle.
- The sibling branch that walks `GetPoints().Where(x => x.IsDefined == false)` to place edit markers.
- Two places that clear `IsEditable` or `IsSelect` on the circle and reset `m_radius`.
- A third place in a separate block that clears the circle's `IsSelect` and resets `m_radius`.
- The delete-point path that calls `RemovePoint(index)`.

In each spot the declaration, the null check and every use inside the block change together.

Edge cases are about scope. Each local lives in its own block; where `circle` is declared inside the `else` of the `polygon` null check, it sits within `polygon`'s scope, but the names differ. The two `polygon` declarations in the sibling `if`/`else` branches don't conflict. I still need to check that no enclosing scope already declares `polygon` or `circle`, since C# rejects a local that shadows another local in an outer scope. A field or property with the same name would not cause an error but could confuse readers, so I check for those too. The lambda parameters are all `x`, so the lambdas are unaffected. Other methods in the file probably use the same plural pattern outside these hunks. I should search the file for any remaining `polygons` or `radials` locals and decide whether to rename them too for consistency.

Nothing outside these methods should need to change, because the names are method-local and never cross an API boundary. The comment above the deletion check, about keeping at least three real corners, still reads correctly with the singular name.

Since behaviour must not change, the main check is that the project compiles and existing behaviour holds. A test, where the control can be driven, should confirm four things. An editable polygon still gets edit points added through `AddedPointForEdit` with `true`. An editable circle gets them with `false`. Clearing selection on a circle still sets `IsSelect` to false and resets `m_radius` to zero. Deleting a corner still happens only while more than three undefined points remain. A polygon with exactly three real corners must refuse the deletion, and one with four must allow it and remove both the point and its marker ellipse.